The per-row flag that travels with the other row arrays (device number, sub-number, data item number) is being renamed, together with its paired backup array. Every place that copies, shifts, clears or loads it has to use the new name. Otherwise the project will not build, and rows could lose or mix up their flag during paste and clear. Behaviour should stay exactly as it is.

Today the paste loop copies `Shinko_flg_old(cel)` into `Shinko_flg(cel + Paste_StartNo)` alongside the `MKiki_No`, `MKiki_SubNo` and `MDataItem_No` arrays. `Data_clear` sets `Shinko_flg(rowno)` to 0 for every row. Its doc comment says `Shinko_flg_old` is not written there. Elsewhere in `MainDisp` the same pair is handled in other places:
- it is copied into the `_old` buffers;
- it is shifted down when rows are removed;
- it is zeroed in the tail-clearing loops;
- it is filled from the data file with `Val(MsgText1)`.

The field declarations are being renamed to `Talvilio_flg` and `Talvilio_flg_old`, so each of these references must follow. I am doing a plain, one-for-one rename rather than keeping an alias. An alias would leave two names for one array, and a stale copy could silently drift.

The live array and its `_old` twin must change together. Renaming only one would break the copy between them in both directions. The `Data_clear` comment also needs the new name so it still matches what the routine leaves untouched. I still need to check the declaration itself in `Hedar`, and look for any remaining use, such as a save routine that writes the flag back out.

A test should pin that the behaviour is unchanged. A flag value loaded for a row should survive a cut-and-paste into the right offset row. It should also come back as 0 after the clear.